The popup code no longer builds against the current Evtero widget library. Some imports are stale, and the popup base no longer has the close-button field these classes use. The shared popup logic and its subclasses need to compile again and still close correctly.

This popup wires every button container to close the popup with `true`. Before that, it takes the close button out of `allButtonContainers`, so clicking close does not also report `true`. It finds that button through `_closeButtonContainer`. That reference now seems to be exposed as `closeButton`, probably on the popup base. The SuperBonus popup likewise moves from `_closeBtn` to `closeButton`. The `Evtero.Resource` import also appears to be unused now. I will switch the null check and the `Remove` call to `closeButton` and keep the ordering exactly as it is. If `closeButton` is null, nothing is removed and every container still gets the `DoClose(true)` handler.

Other files need the same cleanup against the library. Dead `using` lines go in the AccountRestore popups and the personal offer popup. `Numeric` becomes `NumericModel` in the roulette classes, and `NormalSprite` becomes `Sprite` in the personal offer popup. A test should check two things: clicking the close button does not close the popup with `true`, and clicking any other button does.